When a node's zOrder changes after it has already been added to a parent, its position in the parent's children list stays where it was. Children can then be iterated out of draw order. Changing zOrder at runtime should also reorder the node among its siblings.

At the moment the zOrder setter stores the value, removes the node from the sorting list and re-adds it, then marks protocol.zOrderDirty. The parent's _children list is only ordered at insertion time, in the addChild path that computes an index and calls _children.Insert. Anything that walks children in order afterwards sees the stale position. The same setter exists in the GamePlay node class, so both need the fix, and INode has to expose the new method so the setter can call it through parent.

I am adding resortChild(INode child) on the parent. It returns early when Remove fails, so a child that is not in the list is never inserted. Otherwise it scans backward for the last sibling whose zOrder is <= the child's and inserts right after it, or at 0 if none is found. That puts the child after existing equal-zOrder siblings, the same way a fresh add would. I call it between removeSortingList and addSortingList, guarded by parentExist. Tests should cover raising, lowering and equal zOrder, and a node with no parent.